The intro splash stalls. After the logo, the Solmeren piece appears, but the Games piece never shows. The one-second delay never starts, so the game never moves on to the next scene. The intro should run logo, then Solmeren, then Games, then the delay, then load the next scene. Menu music should play during the splash and stop before the switch.

Right now Start shows srLogo with Show_Solmeren as its completion. Show_Solmeren calls Show with a null callback, so the chain ends there. Show_Games and Start_Delay exist but nothing reaches them, and _timer never starts, so LoadNextScene never runs. The comment in Start even states that the Solmeren piece gets no completion callback. The fix is to pass Show_Games as Solmeren's completion and update the comment to describe the full chain. The timer is created after the tweens begin. The existing comment says tween callbacks run on later frames, so _timer should exist when Start_Delay fires.

Music currently goes through SoundManager.PlayBgm with AssetSRC.I.ss.bgmMenu and stops via SoundManager.StopBgm. The scene setup now gives the controller its own looping AudioSource with the menu clip as the audioSource field. So I switch to audioSource.Play in Start and audioSource.Stop before SceneManager.LoadScene. That keeps the intro from depending on that global manager, which probably isn't set up yet at build index 0. The unused UnityEngine.Assertions.Must import goes. A test should check that all three pieces show in order, that nextSceneIdx loads once after the one-second delay, and that music stops before the load.